In the spoken shot summary, the Carry and Side cases each store the formatted value in a throwaway local `s` and then append it on the next line. This is needless noise next to the other cases. Tidy these two spots so they read like simple direct appends, with no change to what is announced.

In the switch that builds the audio text, the Carry and Side branches each check `CarryActual` or `CarrySideActual` for a value. If one is present, the branch calls `_valueService.FormattableValueFromMeasurement(measurement, null, ...)`, formats it with "V" and `CultureInfo.CurrentUICulture`, stores the result in a local `s`, and appends `s` to `stringBuilder`. The local serves no purpose. It is named only once and read only once, and the name says nothing. Because `s` is declared separately in two branches of the same method, a reader also has to check whether the two scopes clash.

My plan is to pass the formatted string straight to `Append`. The call, the property name, the format string and the culture stay exactly the same, so the spoken output does not change. The `HasValue` checks and the `AudioService_NotReceived` fallback also stay as they are. I am not adding a helper for the repeated format call, because that would be a larger refactor than this needs. There is nothing else to change. A test, if any, would only check that the Carry and Side text still reads as before, for example "Carry " plus the formatted value.